The AudioMusic component repeats its stop-set-play steps in two places, once for looping tracks and once for the game-over clip. The scene setup also repeats them for the opening track. I want one way of starting music, so looping behaviour is set in a single place and cannot drift.

At present there are two routines. PlayMusic(AudioClip) stops the AudioSource, sets the clip, forces loop to true and plays, and PlayMusicGame and PlayMusicArmor call it. PlayMusicGameOver repeats the same four steps but assigns GameOver with loop false. The only real difference is the loop flag, so I'll give the private PlayMusic a bool loop parameter. The game and armor tracks pass true and game-over passes false, which keeps the current behaviour: game-over still plays once, and the other two still loop. I prefer this to adding a separate non-looping helper, because that would just move the duplication somewhere else.

The scene builder sets the clip, loop and Play on the AudioSource directly for the opening game track. I'll have it call audioMusic.PlayMusicGame() instead. Then musicSource is no longer used, so the AddComponent result can be dropped. A check should pin down that after each call the source has the expected clip, the right loop value and is playing.